The primary accent color in the navigation menus is stored in a field named Naranjo ("orange"). Its value, #13ce67, is actually green, so anyone reading the code is misled about what colour the bottom bar, the tab highlights and the navigation bar will show. The same mismatch appears in several view classes. The accent field should have a name that matches the colour it holds. Nearby local variables whose names do not match what they hold should also be renamed. None of this should change how the app looks or behaves.

In NavigationBottom, the field Naranjo holds Color.FromHex("#13ce67"), which is green, not orange. It is used in the constructor to highlight areaBandeja and to set the BarBackgroundColor of the NavigationPage. It is also used in each icon tap handler to highlight areaBandeja, areaGest, areaEval or areaReport after ReturnColors resets them. The hex value is correct. Only the name is wrong, probably because the theme colour changed at some point and the identifier was never updated. So I rename the field to Verde and keep Plomo and every value exactly as they are.

I could extract the colour into one shared resource or static class. The field is duplicated in MenuTrabajador, MenuJefe and EvaluacionTabs, and Objetivo has it as a local, so that would remove a lot of copies. But it changes structure and how the colour is looked up, and I want a rename that carries no risk. Each class therefore keeps its own Verde field. In EvaluacionTabs the doc comment mentions the field by name, so it needs the new name too. In Objetivo the local inside DetallObjetivoSoloLectura gets the same rename. While I am in these files, I fix other names that are misleading. The EvaluacionTabs instance in Icono3_tapped is called MP and becomes ET. In MenuTrabajador an EvaluacionTabs is stored in a variable called BandejaPage. Other mismatched names elsewhere get the same treatment.

Because the field is private to each class, the only risk is a reference I miss, and the compiler will catch that. I should still search the XAML and the other views for any remaining Naranjo. A test, or a quick manual check, only needs to confirm that behaviour is unchanged. After each tap the tapped area and the navigation bar should still show #13ce67, and the other areas should go back to Plomo.